In the edit view models, local variables that hold serialized view state use cryptic or misleading names such as "oitm", "dvms", "p", and "personalInformation" for an Account. This makes the save and restore logic harder to read. Rename them to clear, consistent names without changing any behaviour.

In the "other item" edit view model, the state getter builds an EditOtherViewModelState, and the restore path decrypts _savedState back into one. Both hold it in a local named oitm, which is unclear. The details edit model does the same with dvms and names its default-details list p. The account view model names its Account local personalInformation, which points at the wrong concept. None of this changes behaviour, but anyone reading the serialize/deserialize pairs has to decode each abbreviation. I'll use "state" for every view-state local, so the getter and the restore method read alike across view models. I'll use "account" and "details" where they match the type.

These are purely local renames inside method bodies. No public property, serialized type, or Service.Encrypt/Decrypt call signature changes, so persisted state stays compatible. I still need to check that "state" doesn't shadow an existing field or parameter in any of these classes. The existing round-trip behaviour is what a test should pin down: saving state, restoring it, and getting the same Id, IsValid, Key and Value back.